When ObtainSkeletonAnimation fails because the skeleton root cannot be found or the skeleton prefab has no SkeletonAnimation component, it logs an error and returns null. The model it took from the cache is never given back, though. It stays held under the layer and can stay bound to the transform nodes. A failed call should leave nothing behind and return the model to the cache.

Right now ObtainSkeletonAnimation takes a model out of m_skeletonModelCache, stores it in m_goSkeleton and looks up the skeleton root by the name from GetStrSkeletonRoot. If that lookup fails, it logs and returns null with m_goSkeleton still set. Later, if the SkeletonAnimation component is missing, it also logs and returns null. By that point the transform nodes are probably already bound to the model's joints. In both cases the cached model leaks. Because the method only takes a model "on first need", the leftover m_goSkeleton probably also makes later calls skip the cache and reuse the broken instance. I still need to check that guard.

The fix is to undo what has been done so far on each failure path. When the root is missing, nothing has been bound yet, so I only hand the model back with AddModelToCache and clear m_goSkeleton. When the component is missing, I first call DetachTransformNodesSkeleton, then hand the model back and clear the field. I am not moving the checks earlier, because the component lookup probably depends on the root found first. A test should cover both paths. It should check that null is returned, m_goSkeleton is null, the model is back in the cache, and no transform nodes are left bound. The doc comment needs updating to match.